When several HuthWebSocket connections exist at once, a message arriving with no current user gets attributed to the TS number of whichever connection was created last, not its own. Each connection should use its own session TS number, so responses reach the right request.

The constructor writes the TS number into two places: the static _tsNumber and _sessionTSNumber. HandleMessage is static and, when _user is null, falls back to _tsNumber. Because _tsNumber is a single static field, every new HuthWebSocket overwrites it. A session or payment response handled for one connection can then be keyed to another connection's TS number. _sessionTSNumber already holds the same value per connection, probably as an instance field, so the static copy is redundant.

I will drop _tsNumber and make HandleMessage an instance method, so it can read _sessionTSNumber and fall back to `_user ?? _sessionTSNumber`. I need to check that every caller of HandleMessage, probably the receive loop, already runs in an instance context. If one is static, it has to change too, or the build breaks. I also need to confirm nothing else reads _tsNumber. A test should create two instances with different TS numbers. It should then feed each one a SessionResponse while _user is null, and assert that each response resolves under its own TS number.